Editing a train in the workshop is only half drag-and-drop. Starting a drag on a vehicle picks it, but nothing follows the pointer, and letting go over a before/after slot connects it through a separate path from clicking. The result is two inconsistent ways to do one thing. The workshop should use one interaction: in edit mode, click a vehicle to pick it, then click a slot to place it at the start or end of the train. The fix/refuel icon and the remove button should keep working as they do now. The simpler flow also makes the workshop easier to cover with UI tests.

Today the vehicle item handles IPointerClickHandler, IBeginDragHandler and IDragHandler. OnBeginDrag calls squadGarage.SelectItem in edit mode, which is the same as a click, and OnDrag is empty. The slot's OnDrop and OnPointerClick both call a shared Connect. Connect inserts the picked vehicle at the front when begin is set and appends it otherwise. So the drag path adds no behaviour beyond the click path, and it gives no visual feedback. I'll drop the drag handlers and IDropHandler. The item keeps only OnPointerClick, guarded by squadGarage.editMode. The slot's logic moves into its click handler, and the two insert branches become a single Insert at index 0 or at Count.

In Build there is a wired flag that stops the fix/refuel and remove listeners from being added twice. I'll wire them directly. The fix/refuel icon's button gets a lambda calling squadGarage.FixRefuel(playerVehicle), so the public FixRefuelClick wrapper goes. RemoveClick becomes private, since nothing outside should call it. Dropping the guard is only sound if every item is freshly instantiated before Build runs. I still need to confirm how the containers create items on refresh. If any item is ever rebuilt in place, each Build would stack another listener, and one click would fix or remove twice. The slot's null check on the parent UIWorkshop also goes. A slot probably always lives under a workshop, but that needs a look too.

Tests should pin down the click flow. In edit mode, clicking a vehicle and then a begin or end slot should place it at index 0 or at the end of the squad, mark the squad changed, and save. Clicking a slot with nothing picked should change nothing. Outside edit mode, clicking a vehicle should pick nothing. The remove button should take the vehicle out of its train and refresh the containers. The fix/refuel icon should charge once and repair or refuel the right vehicle. That last check catches duplicate listeners.